The test server fixture always starts with security off, and tests only talk to it through its own raw client. That leaves two gaps: nothing can check that read and action rights are enforced end to end, and nothing can drive the client libraries (security, licence) against a real server the way they run in production, with a user's access token. Tests need a server started with rights switched on, and an authenticated client for a named user.

Right now `InitializeAsync` writes a settings document with Kestrel, LocalMode, EvvovioData and Maintenance sections. `MinServerVersion` is a protected virtual that subclasses can override and that is spliced into that JSON. Nothing in it controls security, so every fixture runs unsecured. The only way to reach the server is `Client` or the `Send` helper, which posts form pairs. The library services I want to test, such as `LicenseClientService` over `LicenseServerHttpConnector`, take an `HttpClient` and expect it to already carry the base address and a bearer token.

I'll follow the `MinServerVersion` pattern and add a virtual `IsSecurityEnabled` (false by default) that fills a `Security` section. That lets a subclass turn rights on without its own settings template. `bool.ToString()` gives "True", so I lowercase it to keep the JSON valid.

For the client, I'll add `UserClient(user)`. It uses `Send` to post a password grant to `/connect/token` with an empty password, reads `access_token` from the reply, and returns a fresh `HttpClient` with the same base address and the token as the default Authorization header. The header has to be a default so the connectors' own requests carry it. It must also be a new instance, since the connector keeps session cookies and callers dispose it. If the token request fails, `GetProperty` throws. That is acceptable in a test because it fails loudly.

Tests should pin down that a secured subclass filters `Akt` queries by read rights per user, that a commit without the create right is refused as Forbidden, and that the licence client behaves correctly with and without a licence file.